In the selection filter panel, clicking a filter button or checkbox does nothing to the actual filter. This applies to Curves, Surfaces, Disable, Sub-objects and the rest, and also to their right-click menu entries. The control may toggle visually, but the global geometry filter stays the same, so the panel cannot be used to narrow what gets selected. The Osnap panel and the display-mode override drop-down have the same problem. A user's click on any of these controls should update the underlying setting, exactly as changing the view model does, so that the panels actually control Rhino.

Right now every Checked binding in the selection filter panel uses DualBindingMode.OneWay. That covers the generated toggle buttons, the generated checkboxes, and each CheckMenuItem in the context menu: Annotations, Blocks, ControlPoints, Curves, Hatches, Lights, Meshes, Others, Points, PointClouds, Polysurfaces, SubD, Surfaces, Disable and SubObjects. The comment above the button binding states this directly: clicks do not write the checked state back, and mouse handling only reports the control to the view model. So SelectionFilterViewModel can drive the controls, but a user toggle never reaches properties like Curves, which are what change SelectionFilterSettings.GlobalGeometryFilter.

The existing tests hide this. They set view model properties such as End and Curves directly, so they go around the binding completely and never exercise a real click. The cause is only the binding direction. The old test expects the view model setters to push changes into the global settings, since it asserts that setting Curves true and then false narrows the filter.

The fix I want is to make Checked TwoWay everywhere a user can toggle it. I'll leave Enabled and Visible as OneWay, because those come from view model state such as CheckBoxEnabledState and DisableCheckBoxVisibilityState, and the user never edits them. I could instead add CheckedChanged handlers that call into the view model. The code already hangs one such handler on chk_sub_objects to relabel filters. But handlers would duplicate what the binding layer already does, and they would need their own guards against feedback. A two-way binding keeps one path. The OneWay comment on the button binding has to be rewritten so it no longer says clicks don't write back. The same change applies in the Osnap panel: the toggle buttons, checkboxes, context menu items, and the doc comment on the Checked expression field, which currently says "bind one-way". The display-mode override drop-down's SelectedIndex binding has the same defect and needs TwoWay too.

There are edge cases to watch. item.Checked is an expression over bool?, and some checkboxes are three-state. For the sub-objects toggle, ThreeState is forced to false, but other checkboxes may cycle to null, and I should probably check that the view model setters tolerate a null write. With two-way bindings, a view model setter that raises PropertyChanged will push the value back into the control. That should settle because the value matches, but the existing mouse handling that reports the control to the view model could now double-apply a toggle, so it needs a look. The CheckedChanged relabel handler on chk_sub_objects will now fire on both user and model changes, and that is fine.

Disable is also bound two-way now. When Disable is checked, I should probably make sure CheckBoxEnabledState still greys out the others and doesn't get into a loop with their writes.

For tests, I want to simulate a real left click through the control's callback: mouse down and then mouse up on the OSnapButtonToggle. The tests should not touch the view model. For the Osnap case, start with OsnapModes None and Osnap on, click End, and expect OsnapModes.End. For the selection filter, enable it, start from ObjectType.AnyObject, raise app settings changed, click the toggle with ID "Curves", and assert that the Curve bit is cleared while Surface stays set. Checking the surface bit confirms the click narrows the filter rather than clearing it.